The statement in Atualizar that collects running CYRELIN processes before the update sits on one very long line. It is hard to read and review. It should be laid out more readably, and the update should still terminate the same processes.

During the update, the current code builds Processos in one expression. It takes the processes named "CYRELIN" and adds any process whose /proc/<Id>/cmdline exists and has an argument after the first whose file name is "CYRELIN.exe". That second part covers Mono, where the process carries the mono name. Each process found is then killed. The logic is fine; the problem is only that the whole lambda, the Where and the Concat are packed onto one line, so the AndAlso condition is easy to misread.

I will break the expression across lines using Visual Basic's implicit line continuation, after the opening parenthesis of Where and after AndAlso, without underscores. I am not pulling the lambda out into a named helper, because layout alone is enough here. The tokens stay exactly the same, so behaviour, including the Skip(1) over the executable argument and the File.Exists guard, is unchanged. There is no new behaviour to test. A build check that the continuation compiles is enough.